Plug-ins reach the host application through a shared member on their base class that is spelled `scanToPDFInstance`. That lower-case spelling doesn't follow the naming used for public members elsewhere, and the accessor is being renamed to `ScanToPDFInstance` across the plug-ins. The floating-licence plug-in still uses the old name, so it will no longer build. It should use the new name throughout while behaving exactly as before: the same warnings with the same localised texts, the same checks on whether the application is idle, and the same exit handling.

This plug-in talks to the host in several places, and every one goes through `scanToPDFInstance`. The start-up check uses it to show a warning when the server-selection program is present or missing. `EndOfProcessIdleCallback` uses it to call `ExitApplication` once `MustTerminate` is set. The error handling uses it to show warnings for no connection, no licence available and an expired licence. It also uses it to read `CurrentApplicationState`, to exit when idle, and to subscribe `EndOfProcessIdleCallback` to `plugInEndOfProcessIdleCallback` when not idle. `timerReconnect_Tick` uses it to check for the idle state before calling `connect`. All the message texts come from `Localiser.ResourceString` with fixed resource keys, and they are shown through `ScanToPDFUI.MessageBox` with `MessageBoxType.Warning`.

The need comes from outside this file. The shared accessor is being renamed to `ScanToPDFInstance`, and the same rename is already happening in the barcode engine (`plugInMain.ScanToPDFInstance.TraceSwitch`, `Localiser`, `ScanToPDFUI`) and in the FileNamer plug-in and its save dialog. Once the old name is gone, every use here is a compile error. It is probably a public field turning into a property with a conventional name, though I should check the base class to be sure of its exact form.

I could leave an alias on the base class under the old spelling so this file keeps compiling untouched. That would keep two names for one thing and hide which one is meant. Since the other plug-ins are switching outright, I'm updating every use here to the new name and leaving everything else alone. That means no change to resource keys, message types, the order of stopping `Timer`, setting `IsConnected`, showing the warning and exiting, or the `return false` results. The `ServerName` argument passed to the no-connection message also stays as it is. This is purely a rename, and I'm deliberately not touching any of the licence logic itself.

One thing to think through is the event subscription `ScanToPDFInstance.plugInEndOfProcessIdleCallback += EndOfProcessIdleCallback`. If the accessor is now a property, `+=` still works on the event of the returned object, because the property returns the host instance and not a copy. The subscription lands on the same event as before. The repeated reads of `ScanToPDFInstance` in one expression likewise resolve to the same object, so the warning and the following state check see the same host. I should also check that nothing in this class declares its own local or member named `ScanToPDFInstance` that would shadow the base member after the rename.

Beyond this file, I still need to search the remaining plug-ins and any helper classes that hold a `PlugInMain` reference for leftover `scanToPDFInstance` uses. Not every affected file is necessarily covered by the ones already changing. Anything that sets the accessor, for example where the host hands itself to a plug-in at load time, has to use the new name too.

For testing, the main check is that the whole solution builds with no remaining references to the old spelling. Behaviourally, a test should confirm three things. Each error case still shows its warning with the expected resource key. The expired-licence path calls `ExitApplication` directly when the state is `ApplicationState.Idle`, and otherwise subscribes to the end-of-process callback and exits only when that callback fires with `MustTerminate` set. The reconnect tick calls `connect` only when the application is idle.